The base-patch check gives wrong results when the catalog query returns more than one row. Today the last row read decides whether a base patch is present, so a matching CatalogID followed by a non-matching row ends up reported as missing. The patch query has the same problem. For dependent files, the base file's existence is never recorded at all. The matching catalog row should decide the result, and dependent files should report whether their base file really exists.

In QUERY 1, the while loop over oleReader sets tempBase on every row. When CatalogID matches, it sets tempBase from the existence check. When it does not match, the else branch probably sets tempBase to false. The loop keeps going after a match, so whichever row comes last wins, and the existing comment even says so. The loop over oleReader2, which tests the patch row against baseCatalogID, works the same way. The fix that fits the code is to break out of each loop once the matching row has set tempBase. That stops later rows from overwriting the answer. I could instead remove the else assignment and start tempBase at false. But the else branch may do more than assign, and a break changes the least, so I'll use the break. The comments need to be rewritten to describe the new behaviour.

In the dependent-file path, System.IO.File.Exists(tempFilename) is called and its result is thrown away. tempBase then keeps whatever value it had before and is passed to AddBaseInfo, so I'll assign the result to tempBase. That loop has no else branch, so I'll leave it alone.

Edge cases to check: if no row matches, tempBase comes from the last non-matching row, which is probably false. With duplicate matching rows, only the first one counts now. Tests should use a reader where a match comes before a non-match and expect tempBase to be true when the file exists. They should also check that a dependent file whose base is missing reaches AddBaseInfo with false.